Recording settings are hardcoded in several places: a 30 fps recording rate, a 16:9 cover aspect ratio, and a 300-second limit. These values live in separate scripts and can drift apart. Each should come from one shared game-wide setting, so that changing the target frame rate or screen proportions keeps recording, particle simulation and cover capture consistent.

In GameManagerEx, `rateWhenRecordVideo` is initialised to a literal 30. `Awake` sets `Application.targetFrameRate` from `frameRate`, so the recording rate only agrees with the game rate by coincidence. The cover capture also derives `coverHeight` from a third of `Screen.width` using a hardcoded 16:9 ratio. I'll initialise `rateWhenRecordVideo` from `frameRate`. This is legal as a field initializer because `frameRate` is static; other scripts can read it as `GameManagerEx.frameRate`. For the cover I'll use shared width and height ratio values, `screenWidthRate` and `screenHeightRate`, instead of 16 and 9, and keep the `1.0f` so the division stays in floating point before the int cast truncates.

The same cleanup reaches beyond this file. RecordManager's fixed particle `deltaTime` and its 300-second cutoff, and the progress call in SendDeviceMsgManager, should read the shared frame rate and a shared total recording time instead of literals. Tests should check that the recording rate equals `frameRate`, and that the cover height is the cover width scaled by the configured ratio, truncated to an int.